Loading a CID file and saving it back does not give the same document. Some SCL elements the model does not map, such as a subnetwork's BitRate, are dropped. GSE entries that had no MinTime or MaxTime come back with invented values. Saved files should keep every element that was read, in the order read, and still pass the Ed2 schema.

The tGSE constructor fills in MinTime of 10 and MaxTime of 2000 every time. A GSE that lacks them in the file is therefore written out with both. tSubNetwork has no member for BitRate, so the serializer probably drops it on load. The fix is to let the constructor set only the default multicast Address, and to leave MinTime and MaxTime null when the file has none. BitRate is kept as a raw XmlElement through XmlAnyElement. It sits before ConnectedAP so that the write order follows the schema.

The editing screen still needs values to bind to. The GSE view model therefore creates the usual 10 and 2000 only when a field is missing, and only once the user opens that entry. That way untouched entries round-trip unchanged. The same treatment applies to the other unmapped Ed2 elements and to the TrgOps default. A test should check two things. Serializing a CID with these elements must give the same element order as the input, and both the original and the written file must pass the Ed2 SCL.xsd.